The cash/payment summary in this habitat module leaves out movements it should include. One movement category is filtered on the wrong code, so those movements never reach the totals in either query. Also, when a period has cash movements but no payment totals at all, the grid comes up empty instead of showing those movements. Users get incomplete or blank summaries for periods that did have activity. The summary should count the right movement codes and always show cash movements, even when there are no payments.

Two queries filter client movements on a list of `mc_code` values: the detail query bounded by `@deb`/`@fin`, and the one grouped by `mc_code,mc_mode_p` that fills `dtmvt`. Both lists contain 'R' where the category that belongs in this summary is, as far as I can tell, coded 'B'. So those movements are silently dropped from both. I'm swapping 'R' for 'B' in both places so the two stay consistent. Before I do, I need to confirm that nothing meant for this report is still stored under 'R'. If something is, replacing the code would hide it, and I would have to add 'B' alongside 'R' instead.

The second problem is the guard `if (dtr.Rows.Count > 0)`. Everything that builds the grid sits inside it, including the loop that walks `dtmvt` and adds a row for each `mc_mode_p` missing from `htmode`. When `dtr` has no rows, that loop never runs, even though `dtmvt` may hold movements. The fix is to widen the guard to `dtr.Rows.Count > 0 || dtmvt.Rows.Count > 0`. I could pull the `dtmvt` loop out of the block instead, but it depends on `htmode` being filled by the `dtr` pass and sits in shared setup. Widening the condition keeps that order intact. I'll also shorten the comment that describes the old empty-grid behaviour.

With `dtr` empty, the `dtr` loop does nothing and `htmode` stays empty. Every `dtmvt` row then gets its own row, named from `dtmode`. I still need to check that any code after these loops inside the block copes with empty payment data. When both tables are empty, the grid stays empty, which is correct. Tests should cover three cases: a period with only cash movements produces rows, 'B' movements appear in the totals, and a period with payments gives the same output as before.